The Bt_Restart button script, like the other on-screen button scripts, is hard to read. Every access to the GUI texture is wrapped in redundant casts to Component and GUIElement, and touch positions, null and log strings carry needless explicit casts. We want these scripts to read like ordinary MonoBehaviour code while keeping their behaviour exactly the same. That makes later fixes to the input handling easier to review.

Bt_Restart.Update resets the texture's alpha to 1 each frame. When the left mouse button is held over the texture, or a touch begins on it, it drops the alpha to 0.1 and calls ChargeScene. The touch path also calls ChartBoostAndroid.showInterstitial first. Every step goes through ((Component)this).guiTexture, and HitTest is called through a (GUIElement) cast. None of this is needed: guiTexture is an inherited member usable directly on a MonoBehaviour, HitTest is reachable on the GUITexture itself, and Vector2 touch positions convert implicitly to Vector3. The (string)null argument is probably only there to pick an overload. I still need to confirm that showInterstitial has no competing overload that would make a bare null ambiguous. I drop the casts rather than caching guiTexture in a field, because the goal is readability with no change in semantics.

The same cleanup applies to the sibling button scripts (BT_Play, HomeSimple, HomeBt, BrakeBt, BtCamPan, RateBT) and to carRepair's GetComponent and Debug.Log calls. Mouse-held versus touch-began triggering, the alpha values, and the interstitial shown only on touch all stay as they are. A check should pin down that the project still compiles and that alpha and scene-loading behaviour is unchanged for both mouse and touch input.